The date-writing code for MPP assignment blocks, and some similar spots elsewhere, divide by literal tick counts such as 864000000000 and 10000000. Readers have to work out that these mean "ticks per day" and "ticks per second". The local names s1 and s2 also hide which short holds the day count and which holds the time of day. I want these conversions to read as what they mean, with no change to the bytes written or to the report output, so the on-disk layout stays easy to check.

In the assignment serializer, the cases for offsets 12, 16 and 20 each take a DateTime: the start date, the finish date, or resumeDate. Each subtracts MPPUtility.TICKS_EPOCH and divides by 864000000000 to get whole days. It then computes the time of day in tenths of a minute and writes that word at the field offset, with the day count at the offset plus two. The values are right. The trouble is that the bare literal and the names s1 and s2 make the reader recompute what each one is, and the comment has to explain both the literal and the name. TimeSpan.TicksPerDay has exactly the same value and already carries the meaning, so I use it and rename s1 to days and s2 to timeOfDay. I also update the comment in the offset-12 case to match. I keep the three cases as they are rather than folding them into a helper. That refactor is bigger, and this task is about readability, not structure.

The same literal shows up in another file's date writer as 864000000000L, so I change that one too. In the performance utility, TICK is 10000000 and tick1 divides by 10000000. Those become TimeSpan.TicksPerSecond, which is the same number. TICK stays a double, so tick1 still comes out to 1.0 and the "0.00" text in the header is unchanged. Other files probably hold similar literals and still need a look.

Nothing about the behaviour should change. Integer division still drops the time of day, and dates before the epoch still give negative day counts. Day counts beyond what a short holds still wrap, which is out of scope here. A test should write a known date, for example one with 08:30, and assert that both shorts at offset 12 are byte-for-byte the same as what the old code produced.